One free-mode test, after backing out of the free-mode picker to the store, checks that the screen orientation is portrait. That check relies on the platform's screen state, which the test harness probably does not drive, so it can fail for reasons unrelated to the navigation under test. The test should verify only the navigation outcome. The file's small helpers should also sit together at the top.

The back-button test taps "BackBtn" and waits until `HMView_Store` appears. It asserts that `HMView_FreeModeSelectView` is gone, then asserts `ScreenOrientation.Portrait` against `UnityEngine.Screen.orientation`. The other assertions shown here read view state through `Harness.View<...>()`, which the harness owns, though the `Video` helper reads `VideoPlayer`s through `UnityEngine.Object.FindObjectsOfType`. `Screen.orientation` is a global value from the Unity runtime, and in a headless or editor run it probably reflects the host rather than anything the app sets. So the check tests the environment, not the app's navigation. I am dropping it rather than mocking orientation, because nothing in the visible helpers offers a seam for that. The store-view and missing-select-view assertions already cover what the test is about, and the re-entry through "BtnFreeMode" afterwards stays as it is.

Separately, the `Video(string clip)` lookup sits between two tests, away from `Open`, `Levels` and `LevelItems`. I am moving it up next to them, unchanged. It still finds a `VideoPlayer` whose clip name matches and returns null if none exists. Whether orientation should be checked at all probably belongs in a platform-level test, not a harness test.